Live data does not show array values when the channel's payload is a float array, for example the REAL array the ACP driver produces. Only double or long arrays get through. Clients should receive every numeric array payload, whatever its element width, as a proper numeric array.

CnlDataConverter.GetDoubleArray reads only Payload.DoubleArray, and GetInt64Array reads only Int64Array. A payload that holds a FloatArray, or any of the other integer widths, is ignored. The code then falls back to the per-element channel values, which do not carry the real array. I will add a helper that takes whichever typed array is set and widens it to double with a generic INumberBase conversion. The alternative is a separate branch for each width, which would be repetitive. GetInt64Array keeps Int64Array first so that large values stay exact, and only then truncates the widened doubles. When the payload is null, the helper returns null and the old fallback still runs.

To test this, WebFixture.WriteCurrentData has to accept an object so a float array can be sent through Payload.Create. CnlData still needs a double value, so non-double values become 0. The test should send a float array on channel 103 and check that the raw JSON value comes out as [21.5,22,23.25].